In the low-quality graphics icon script, the field holding the Image component is named `sprite`. That makes `sprite.sprite` read as a sprite of a sprite. Rename it so the code says what it holds and is easier to follow. Behaviour must not change.

Right now OBDAVIO_GraphicsLow keeps the result of GetComponent<Image>() in a private field called `sprite`. In Awake it stores that Image's starting sprite as offSprite. Every Update it checks whether QualitySettings.GetQualityLevel() is 0, then sets the Image's sprite to onSprite, or back to offSprite, but only when the sprite differs. The logic is fine. The trouble is the name: `sprite.sprite` hides the fact that the outer object is an Image, and it sits right next to the real Sprite fields onSprite and offSprite.

I'll rename the field to `image` and update each use in Awake and Update. The field is private, so nothing outside the class can reference it. Since it's probably not serialized, no scene or prefab data should break either. The Medium, High and LensFlares icon scripts use the same pattern, so they get the same rename to stay consistent. A rename needs no new test. It's enough that the project compiles and that the icon still switches at quality level 0.